The ShareMembers class is harder to read than it should be. Its constructor and its comparison routine store nearly every condition in a throwaway boolean named flag or flag2, and then test that variable on the next line. One of these variables is even reassigned for a second check. The code should state each condition directly in its if statement, with exactly the same behaviour, so the logic is easier to follow and review.

Today the constructor sets Label. When the label matches one StringTable entry, it rewrites the members string with a Replace, splits that string on ';', and adds every non-empty item to m_entries. The comparison routine walks this object's entries and records the keys that are missing from other's entries as removed. It then walks other's entries and records those whose value string equals a StringTable entry as added. Finally it trims a trailing separator from removed and from added when either is non-empty. Each of these tests first lands in a local flag, flag2 or flag before it is used. For the two trims, flag2 is reused, which makes it look as if one check depends on the other when the two are unrelated.

I'll fold each expression straight into its if condition. The other option is to keep the locals and give them meaningful names, but each one is used only once, right away, so a name adds nothing. Every condition is a simple expression with no side effects, and each is evaluated once in the same order, so behaviour cannot change. That includes the StringTable lookups, the empty-item skip, the culture-sensitive CompareTo test and the trimming. The same kind of tidy-up applies in the neighbouring classes, but nothing here depends on them. A test should confirm that the added and removed strings and the same flag are unchanged for overlapping, disjoint and empty member lists, and that entries containing ";;" produce no empty entries.